The engagements view model builds its base class without any timing context, even though the shared engagements base now needs one to work out the interval the view covers. The view should be given the application's timing context so its date range matches the rest of the app, and it should still build through dependency injection.

EngagementsViewModel currently takes the information provider factory, authentication context, query engine, entity mediator, the two view strategies, the policy client, the settings view model and the two note services. It passes only four of them to EngagementsViewModelBase: the factory, the authentication context, the query engine and the settings view model. The base constructor probably now also expects an ITimingContextProvider from Telbezo.Common.Interval, so this subclass must receive one and pass it through. I add it as the last constructor parameter and forward it to base. I could have the base resolve it on its own or use a static provider, but constructor injection matches how every other dependency here arrives. I write the fully qualified type name so I don't need a new using, since the namespace Telbezo.Data is already causing naming clashes in this module.

Any other subclass of EngagementsViewModelBase, and any place that builds this view model by hand, probably needs the same extra argument. That still needs a check. The DI container has to be able to resolve the provider. A test should build the view model through the container and check that the base receives the same provider instance.